The Site module no longer builds against the updated Skeleton and SolbeRia packages. Application services that used to resolve implicitly are now unqualified. Font Awesome type members have been renamed, and reserve states have been renamed too. The module's pages and view models, including this Decoupage view, need to compile and behave as before.

This view inserts a contact toolbar item at position 0 of ToolBarItemsPrimary. It passes the FontAwesomeTypes.FontAwesomeSolid member, which the updated SolbeRia SDK apparently no longer exposes under that name; the solid style is now Solid. The page also relies on members that probably now live on BatMobile.Skeleton.ApplicationServices. So I add a using static for that class here, as in the other Site files, rather than qualifying every call.

One risk with the static import is name clashes. In other files an unqualified Suggestions.Suggestions becomes ambiguous, so those get fully qualified as BatMobile.Suggestions.Suggestions. ReserveStates cases move to (int)ReserveState values. ReservesListViewModel gains an extra argument. Those are separate edits. Here the only check is that the contact toolbar item still renders with the solid glyph '\uF059' and still opens the contact popup.